Converting a string or object to a type that has no matching conversion route quietly yields null, and it still reports success. Callers can't tell a real null from a failed conversion. When no route applies, the conversion should fail visibly, the same way other conversion errors already do.

In the string-based try-style conversion, a target type with no string converter is handled only if it is an enum. Any other type leaves returnV null while returnValueSet stays true, and the existing comment says as much. The object-based try path has the same gap when the value is not IConvertible. The throwing conversion method also falls through: if none of its branches apply, it returns null even for a non-null value, and a comment notes this. In each case the cause is a missing else branch, so no failure signal is ever produced.

For the try variants I set returnValueSet to false, which keeps their non-throwing contract. In the throwing method I throw NotSupportedException inside the existing try. Its catch probably wraps the error in the same exception that names targetType.FullName, so callers see one consistent failure type. That catch still needs a check. I also drop the outdated comments.

Tests should cover three things. An unconvertible string target reports failure. A non-IConvertible object reports failure. The throwing path raises an error instead of returning null. Enum parsing and Convert.ChangeType targets should keep working as before.